In the address-update wrapper, the local variable holding the stored-procedure wrapper is named `import`. That says nothing about what it holds and reads oddly next to the surrounding Spanish names. The other modification wrappers in the Dalrazo.Bd namespace have the same problem: the client, contact and observation wrappers use `import`, and the order line and offer header wrappers use `v_f`. I want a clear, consistent name for this variable across these wrappers, so the data-access layer is easier to read and to keep uniform. Behaviour must stay exactly as it is.

The address method reads the connection from `p_transaccion.Connection`. It then declares a local of the generated wrapper type `__MODIFICAR_DIRECCION_VVNVVVVVVVVVVVVVVVVVVVVVVVVVVVVVVVVoV` and creates it with `Funcion.Crear` inside one try block. It invokes it with the long argument list in a second try block, and the two blocks keep creation failures and invocation failures apart. The only problem is the name of that local. `import` tells the reader nothing beyond "something brought in", and sibling wrappers use `v_f` for the same role.

I'll rename it to `funcion`. That matches the factory it comes from, `Funcion.Crear`, and describes what the object is: a callable database function. The Hungarian-style wrappers that already use `v_conn` get `v_funcion`, so they keep their own prefix convention rather than being restyled wholesale. A larger change, such as folding the two try blocks together or introducing a shared helper for the create-then-invoke pattern, would alter how exceptions are wrapped. That is out of scope for a naming cleanup.

The type name, the `Funcion.Crear` call, the argument order in `Invoke`, the `out p_mensaje_error`, and both catch blocks all stay as they are. Argument order especially must not be touched, because adjacent parameters share types and a slip would compile silently. The same rename applies to the client, contact and observation wrappers, and to the order line and offer header methods. Other wrappers in the project probably follow the pattern too and still need a look so the naming ends up uniform.

There is no new behaviour to test. Existing tests for these wrappers, if any, should pass unchanged. The useful check is that the project compiles and that each renamed method still passes its arguments in the same order to `Invoke`. A test that exercises a creation failure and an invocation failure for one wrapper would confirm the error wrapping is untouched.